In the multi-pilot editor, removing a pilot and then moving another pilot up or down saves the wrong records. The moved pilot is written back to a slot that no longer holds it, which breaks the pilot chains. After a removal, later moves should still save correct chains.

When a pilot is removed, the removal code moves every later MltPilot record down one slot into Buffer and clears the old slot. The list of held entries, MltPolotNowSelectData, keeps the Index values those records had before the shift. Only the removed entry is taken out of it, with RemoveAt. A later up or down move writes a held entry back by its stale Index, which is now one past where its record sits. The save then links the wrong slots. I could rebuild the held list from the buffer after every removal. It is simpler to walk the held list once and decrement Index on each entry whose Index is greater than NowData.Index, since exactly those records moved down. The entries are structs taken out of a list by a cast, so each changed copy has to be stored back. Entries at or below the removed index keep their numbers.

A test should open a unit whose chain has three pilots and remove one. It should then select row 1 and move it up, and assert that the saved chain for that unit is 5 then 2. It should also assert that the chain of an unrelated unit, with its single pilot 6, is untouched.